The prefab-loading logic in GameHost's setup, which loads "Prefabs/<TypeName>" and instantiates it, is written out twice: once for building parts and once for scene objects. I want a single place that does this, so the two paths can't drift apart and the building loop stays readable.

Right now GameHost builds each building's parts and then spawns the SceneObjects, and both places call UnityEngine.Object.Instantiate on Resources.Load("Prefabs/" + type.Name, type). The part branch also casts the result to Component and takes .gameObject, all inside a ternary that spills over two lines. The scene-object loop throws the result away. If the path convention or the load call ever changes, both copies have to be edited in step.

I'll move the expression into a small private static helper that takes the component Type and returns the instantiated Component. The part branch uses .gameObject on that, and the scene loop just calls it. Returning Component rather than GameObject fits both callers. Behaviour should stay the same. A missing prefab still fails the way it does now: Resources.Load returns null and Instantiate throws. Other files probably need no edits for this, but that is still worth checking. A test should confirm that parts and scene objects still appear with the right names and parents.